In the diagnostics factory, the shared HTTP probe local is named `http0`. That name is unclear and sits right next to the `http` parameter. A similar terse name (`ip`) appears on a check's constructor. I want descriptive names so the wiring reads clearly, with no change in behaviour.

The factory builds one `HttpProbe` from the incoming `http` and passes that same instance to both `ServiceCheck` and `InternetCheck`. The other checks get their own probes: `TcpProbe`, `DnsProbe`, `SystemMetrics` and the platform-chosen printer probe. The local that holds the shared HTTP probe is called `http0`. Read next to `http`, that looks like a numbered copy, not "the probe wrapping the client". I am renaming it to `httpProbe`, which matches the `printerProbe` local already declared in the same method. The sharing stays as it is. Both checks keep receiving the one instance, and only the identifier changes.

In the same pass I am renaming `ConnectionInfoCheck`'s primary-constructor parameter from `ip` to `ipProvider`, so it no longer reads like an address. Positional call sites are unaffected, but any named-argument use of `ip:` probably needs a look. No new test is needed. Existing tests should still pass, and the check set and its order stay the same.